The referenced-value type read in this element's range and sample-offset code still exposes its live value under an unclear short name. That member is being renamed to `CurrentValue` across the project, and this file must read it under the new name so it keeps compiling. The scale limits and the sample offset must keep coming from the same referenced values as before.

Here the code reads `.de` in three places. `ckb.cke.de` sets `cjd` and `ckb.ckd.de` sets `cje`, each cast to float and each used only when the reference is not `Constants2.NullObject`. `cjn.cjp.de` is added to `pointIndex` when it calls `dataSource.bgp`, so point 0 reads the sample at that offset. The renames elsewhere (`vf`/`vg` to `X`/`Y`, `aou` to `GetElementStatus`) show the project is giving these short members descriptive names. Once the declaring type calls the member `CurrentValue`, every `.de` read here stops compiling. So I change only the member name at these three reads and leave the casts, null checks and index arithmetic alone, so behaviour stays identical.

I could keep a forwarding `de` property on the declaring type instead. I prefer not to, because two names for one value would outlast the cleanup. I still need to search the rest of the generated sources for other `.de` reads on this type. A build pins down most of this. A useful check is that the min/max overrides still come from the referenced values when set. Another is that a non-zero `cjp` still shifts which sample each point reads.